Two installer flows end wrong. In silent mode the window is hidden, yet after a successful install it waits on the finish screen for a click that can never come, so the process never completes. And when a user accepts "clean and restart" after an installation error, the cleaner never runs and the success message always shows. Both should reflect what actually happened, including the exit code.

When the install finishes, the worker's completion path hides mInstallProgressUserControl, shows mInstallFinishUserControl and sets the launch checkbox text. It then stops and waits for the user. MainWindow_Loaded already starts a silent install without any click, and MLaunchBrilaLix_Click has its own silent branch. So the simplest fix is to call that handler directly when mClientInstallerProperties.IsRunInSilentMode is set. That beats copying the finish logic here, where it could drift. I pass null for the sender and the event args, so I still need to check that the handler never dereferences either. In CleanAndRestartInstallationConfirmationAcceptedHandler, returnCode is hard-coded to 0, so the failure text can never appear and the process reports success no matter what.

I'll set returnCode from RunCleaner() so that the message branch and the later exit follow the real result. For that code to reach the caller, Application_Exit has to pass e.ApplicationExitCode through to ExitApplication and stop ignoring it. I still need to confirm that the shutdown path in this handler actually sets that code. Tests should check that a silent install reaches the finish step and exits with no input. They should also check that a failing cleaner shows the failure text and exits with a non-zero code.